The JSON helper class has an inconsistent naming style. Some helpers are lower-camel and F#-flavoured, like `tryString`, `tryBool`, `ofString` and `arr`. Others are PascalCase and wordy, like `ObjectFromProperties`, `FindProperty` and `TryGetInt`. There is also a duplicate `obj` that just forwards to `ObjectFromProperties`. I want one consistent naming scheme across the helpers, with the duplicate entry point removed. Every caller, including the settings reader and writer, the MCP endpoint, the server and the diagnostics code, should use the unified names. Behaviour must not change at all.

Right now the helper class exposes two ways to build an object: `ObjectFromProperties` and a one-line `obj` that calls it. It reads properties through `FindProperty` and integers through `TryGetInt`. Next to these sit `tryString` and `tryBool`, which already follow the short try-prefixed style. Callers mix the two conventions. In the settings code, `ofJson` reads "port" and "maxOutputChars" with `TryGetInt` but reads the booleans with `tryBool`, and `toJson` builds with `ObjectFromProperties`. Nothing is broken, but the mix is noise.

I'm choosing the short names because most of the module already uses them, and because `obj` already exists. So I'm renaming `FindProperty` to `tryProperty` and `TryGetInt` to `tryInt`. I'm giving the loop body to `obj` and dropping `ObjectFromProperties` entirely, instead of keeping forwarding aliases. Aliases would leave the same inconsistency in place under a different spelling. The bodies do not change. `tryProperty` still returns none for non-objects, for absent keys and for JSON nulls. `tryInt` still accepts only a JSON number that fits in an int. Inside the class, `tryString`, `tryInt` and `tryBool` need to call `tryProperty`.

Because the old names vanish, every call site has to move to the new ones. That covers the settings serializer, the MCP endpoint's request parsing and tool arguments, the server's error and info objects, the run summary, and the exception and diagnostic serializers. The other call sites probably need a quick search too. The build itself catches any I miss. A settings round-trip test should pin that `toJson` then `ofJson` still reproduces the values and that a missing key keeps the default. The MCP parsing should still treat a request without an id as a notification.